Sprite-sheet animation frames come out wrong on any atlas that is not square. Setting a frame number on a sheet whose column count differs from its row count picks the wrong cell, or wraps around too early. Every valid frame index should map to its own correct cell, whatever the grid's shape.

SetCadr takes a frame number and computes which cell of the cadrs grid to sample, then writes that cell's UVs into cmesh. Right now cw and ch are both read from cadrs.x, so the total frame count cw*ch is wrong whenever the column and row counts differ. The row index is also computed as cn/ch rather than cn/cw. On a square grid both mistakes cancel out, which is probably why nobody noticed. On a non-square grid, cn %= cw*ch wraps at the wrong count, so frames either wrap back too early or land beyond the last row.

The fix is to read ch from cadrs.y and take the row as cn/cw, because rows advance once per full row of cw columns. The column stays cn%cw. I'll keep the modulo wrap. A test should pin down a non-square grid, for example 4 columns by 2 rows. It should check that frames 0 through 7 each select a distinct cell at the expected column and row, and that frame 8 wraps back to frame 0.